The random-phase test signal generator is not producing a sum of steady sinusoids. Each frequency component gets a fresh random phase at every time sample, so the output is noise rather than a multi-tone signal. Each frequency should keep one random phase across the whole signal, so that spectral analysis of the generated data is meaningful.

Right now the inner loop adds Math.Sin(pi2 * frequencyScale[f] * timeScale[t] + pi2 * random.NextDouble()), so random.NextDouble() is called once per time-frequency pair. That re-randomizes the phase of each component at every sample in timeScale. The components are then not sinusoids at all, and what lands in the ScaledSignal is essentially broadband noise. The intent is clearly one random phase per frequency, fixed for the whole time axis.

I'll draw the phases up front into an array sized frequencyScale.Count, one pi2 * random.NextDouble() per frequency, and index it with f inside the time loop. Reseeding would also fix it, but precomputing keeps the existing t-outer, f-inner structure and uses the same random source. Random values are now consumed in a different pattern, so any test that depended on exact output for a given seed will change. A test should check that each generated component is periodic. For example, with a single frequency, the signal should equal sin(2π·f·t + φ) for one φ across all samples.